On the fibre-reinforcement input forms, the longer labels such as "单层纤维厚度 t_f (mm)" or "轴向拉力设计值 N_d (kN)" don't have enough room before their input boxes, so the text is cramped or cut off. The left and right columns also sit close together. Each label should be fully readable next to its box, with a clear gap between the columns. The fix should apply the same way on every form that uses this layout.

All of these forms build their inputs through the shared AddBox and AddCombo helpers that live in RALLAREN301. Each helper places its box or combo at x + 172 and keeps the label in Tag. With a left column at x = 10 and a 85‑px-wide box, the left boxes end at 267, and the right column starts at 300. That leaves about 172 px for the label text, which is too tight for the longer Chinese-plus-symbol labels. I'm widening the offset in the shared helpers to x + 192 rather than shrinking fonts or shortening labels, because the labels carry the engineering notation users rely on. The wider offset pushes the left boxes out to end at 287, which would nearly touch right-column labels starting at 300. So the right column moves to 305 in every form that uses it: here for comboBox2, comboBox3, numericUpDown1, textBox7 and textBox9, and likewise in 301 and 306.

The AddOutputs call keeps its 305 argument, and I still need to check that the outputs don't collide with the shifted inputs. I also need to check that the right-column boxes, now ending near 582, still fit inside each form's client width. AddLayers probably takes its offset from the same pattern and needs a look too. Each form should be checked visually: no label overlaps its own box or a box in the other column, and nothing is clipped at the right edge.